When reviveAfterBattle is switched on, a dead combatant is marked alive after a battle, but its status values stay at their death value, so it is "alive" with, for example, 0 HP. Also, the revive and the battle end bonus are granted to any qualifying combatant, including enemies that escaped. Only members of the player's active group should be revived, with each value that caused death set one step off its death value. Only living player-group members should get the end bonus. Enemies should get neither.

Today ReviveBonus checks only that reviveAfterBattle is set and that the combatant is dead. It then flips DeathState to Alive and does nothing more. Any status value that is at its death threshold stays there, so the combatant is nominally alive but still sits at its dying value and may well be treated as dead again at the next check. EndBonus runs the endBonus consume changes on anything that is not dead. Neither method looks at the group, so a surviving enemy that escaped can receive the exp bonus. If enemies ever reach ReviveBonus, a dead one could be revived too.

My fix adds a check that combatant.Group equals ORK.Game.ActiveGroup to both conditions. For the revive, after setting Alive I loop over the status values. For each one where IsDead() holds, I set it one off the limit: to GetMaxValue() - 1 when the setting's deathOn is OnMaximum, otherwise to GetMinValue() + 1. The value goes one inside the bound rather than to a configurable amount, because nothing in the settings offers one. One off is the smallest change that clears the death condition. I keep the ordinary SetValue call with the same flags the rest of the code uses. The doc comments need updating to describe the new scope.

The test sets up a turn-based battle with the leader and a second member, and enables revive and an end bonus of +5 EXP. It kills the member, has the player attack, then escapes. It should pin down four things. The killed enemy stays Dead. The member is alive with HP 1. Both player-group combatants have EXP 5. The escaped enemy has EXP 0.